The statistics and Poisson/chi-square helpers are full of casts that do nothing: ints converted to double where the compiler already widens them, and a value cast to the type it already has. They hide what the arithmetic really does and add analyzer noise. I'd like these redundant casts cleaned out of this file, and the matching one in SPCControlParameters.Clone, so the numeric code is easier to check. Every result (means, variances, probability sums, cloned parameters) must stay exactly as it is now.

The explicit casts sit in a few places. GetMean divides GetSum(datavalues) by (double)length. The shortcut variance computes (x - (double)n * xbar * xbar) / ((double)div). The Poisson-style loops set TERMN = (double)J and NUDY = (double)KJL before dividing. XKONT is set from (int)X. In each arithmetic case one operand is already a double (xbar, the sum, the TERM factors), or the target is a double, so C# widens the int on its own. The cast only restates that widening, and removing it should leave the IEEE results unchanged.

Before I drop each cast I check the declared types. GetMean is only unchanged if GetSum returns a double. If it returned an integral type, the division would silently become integer division. The variance is safe as long as x and xbar are doubles. The XKONT assignment needs the most care. Dropping (int) is a no-op only if X is already an int. If X were a double, the cast would be doing real truncation, and the code would either fail to compile or change which Poisson terms get summed. In Clone, the upcast to ChartObj is implicit. Still, I want to confirm that Copy has no overload taking SPCControlParameters, because removing the cast could change which overload is chosen.

No behaviour change is intended, so tests should pin the current values. The variance comment gives one case: 2, 4, 6 with n-1 gives variance 4. Tests should also cover an empty input to GetMean returning 0.0, Poisson sums at several lambda and X values, and a cloned SPCControlParameters matching its source.